Some names in the app's startup code say the wrong thing. The arguments passed to the installer check are called `authArgs`, but they are simply every user argument after the executable path. The object returned when registering the single-instance key is called `key`, though it is an app instance. The window-activation helper is used through an alias, `RawWindowActivation`, which suggests a separate "raw" variant that does not exist. Readers should be able to follow launch, install and single-instance handling without being misled. The names should match what the values are, and behaviour must not change.

The startup code does three things that matter here. It brings the main window forward through `RawWindowActivation.BringToFront`, an alias for `QuataLix.Services.WindowActivation`. It slices `cmdArgs` from index 1, dropping the executable path, and passes the result to `EnsureInstalledAndRelaunchAsync` as `authArgs`. And it calls `AppInstance.FindOrRegisterForKey("quatalix-singleton")`, stores the result as `key`, and then checks `IsCurrent`, hooks `Activated` or calls `RedirectActivationToAsync` on it. The logic is fine. The names are the problem. Nothing in the slice is tied to authentication. What comes back from the lookup is an `AppInstance`, not a key string. And "Raw" hints at a lower-level version of the helper that readers will go looking for.

I am renaming only, and keeping the scope narrow. `authArgs` becomes `userArgs`, which matches the existing comment about passing only user arguments. `key` becomes `keyInstance`, so it reads as the instance tied to the key. For activation I am dropping the alias and calling `WindowActivation` directly, since `using QuataLix.Services;` is already present. I could have renamed the alias to something better, but an alias that only repeats the type's own name adds nothing. I am leaving the `LannetecLogger` alias alone because it is outside this cleanup.

The one real risk is name resolution. The alias may have existed to avoid an ambiguity. I still need to check that no other namespace imported in this file, such as the Windows App SDK or XAML namespaces, exposes a type called `WindowActivation` that would make the bare name ambiguous or bind to the wrong type. The three call sites in the uninstall path, the normal launch path and the redirected-activation handler all have to resolve to the same services helper. The other two renames are local variables, so nothing outside their methods depends on them.

Behaviour should be identical, and a build that compiles cleanly is the main check. A useful test would confirm that a bare launch still passes an empty array to the installer, and that a launch with extra arguments passes exactly those after element 0. A manual check should also confirm that a second launch still redirects to the first instance and brings its window to the front.